The loading step fills BCCache with the data config and LanguageManager with the language table, but it never loads the fish paths. Fish therefore have no paths to swim along in battle. The game should load the fish paths from the resource URL during startup, before battle begins.

Right now BCLoading waits for the data config, reports progress 0.5, then loads language.json from ServiceConfigData.ResourceUrl and reports 1. The fish path data behind BCConfig.Api.M_FishPathData is never populated here. The battle side, BCFish and the path code, is being filled in, so it needs the paths. FishPathData now parses a dictionary keyed by kind into FishPathChild entries. I'll add one more Load call for fish_path.json next to the other resources, assigning new FishPathData().Parse(data) to M_FishPathData. I won't hard-code the paths or bundle them, because the file sits beside language.json and this mirrors how that file is fetched.

I'll place the call between the data config and the language load, without its own progress step, so the 0.5 and 1 values stay as they are. The class summary needs updating to mention the new file. Parse casts each value to a dictionary, so a malformed entry would probably throw. A test should pin down that after loading, GetFishPathFromKind returns the parsed child for a listed kind and null for an unlisted one.